In the first two levels, the nurse's advice stops once the camera goes inside the opened patient. No advice comes for the first step to take in the body. The nurse should go on from there and guide each step inside to the win, as she does outside.

Right now TutorialGetInFinish only does anything for tutorial Ex. 1 (curLevelIndex == -4, with UITutorial present). For any other level it returns at once. So when level index 0 or 1 is being advised and the player goes in, UIPlaying.Instance.adviceIndex is still on an outside step and nothing moves the nurse forward. I'll add a branch at the very top, before that early return. When the level index is 0 or 1, needAdvice is set, and adviceIndex is still below needIn, it sets adviceIndex to needIn and calls UISBTutorial.Instance.ShowAdvice(). The "below needIn" check stops a second entry from resetting or repeating advice that has already moved past that point.

Other tools also have to move the advice along inside. TweezersCutton should advance only when all foreign bodies are out, not when it wipes inside. Spray should also advance, and in level 1 it should tell the player to get out. Tests should cover level 0 from entry to the heart swap and exit, and level 1 from entry through the scalpel, forceps, needle and styptic. They should check the nurse's text after entering.